The partial files of frm01NEW each count the project's input subfolder by calling a file-counting helper as if it belonged to the form itself. I want every one of these counts to use the single shared helper, so all the save and load paths count files the same way and the form keeps no separate copy.

In this file, the routine counts the files in sPRORUNINPUTSUBFOLDER twice through the unqualified GetFileCount. The first count decides whether the per-file streams get closed. That test uses Or, not OrElse, so the Nothing check does not short-circuit. The second count comes after the write, and the arrays are sized from it. The other partial files do the same, sometimes as Me.GetFileCount. I will point all of these calls at frm01_2SaveAsProject.GetFileCount. I could keep a forwarding method on the form, but that would leave two entry points that can drift apart.

The risk is behavioural. The array sizes come from the count, while the entries are filled from DirectoryInfo.GetFiles, so the shared helper must count exactly the files GetFiles returns. I still need to check what it does with a missing or empty folder. In the same sweep I will qualify the bare FileAccess references as Globvar_frm01.FileAccess. A test should confirm that the count equals GetFiles().Length for a populated folder, and that an empty folder returns 0.